The serial window's file source misreads some input files and can send stale data. With a bit size that is not a multiple of four, such as 10, hex tokens lose their top digit, so "3FF" arrives as 0xFF. A decimal token too large for an int is masked as if it were a real value, so it cannot be told apart from good data. If a file fails to open, the previous file's bits are still sent. The source's bit-order setter also has to match the serial Source interface. Parsing should be faithful, and a failed open should send nothing.

In the hex branch I keep only the last bitSize / 4 digits. That division truncates, so any bit size that is not a multiple of four drops a digit that still carries bits. With bitSize 10 only 2 digits remain, and "3FF" becomes "FF". Rounding up with (bitSize + 3) / 4 keeps 3 digits, and 0x3FF then fits the 10-bit word. I still keep the trailing digits rather than the leading ones, because the decimal path also cuts a value down from the top. In the decimal branch, ret &= mask runs after the try/catch, so it also masks the value left behind when Convert.ToInt32 throws. A too-large token then looks like an ordinary masked word. I will apply the mask inside the try, on the converted value only, so that a failed conversion keeps -1, as the updated comment says. The message box stays as it is.

ParseFile returns early when the FileStream cannot be created, and bits keeps whatever the last successful open put there. The user sees an error, but the old data would still go out. Setting bits to an empty array before returning fixes this. I prefer that to setting it to null, because getBits already documents null as "never opened", and an empty array means "nothing to send" without making callers null-check again. The doc comment on getBits has to describe both cases.

setBitFirst should take Serial.bitfirst and compare against Serial.bitfirst.MSB. The settings struct uses that type and the test helpers implement Serial.Source with it, so the current bitfirst / Msb spelling does not match the interface. Other sources are also moving to the renamed bit members (one, zero, error), so the rest of this file probably needs a check for old names.

Tests should pin down four things: hex "3FF" at bitSize 10 gives 0x3FF, decimal "300" at bitSize 8 still gives 44, an oversized decimal token gives -1 rather than a masked value, and opening a missing file after a good one leaves getBits empty.